Computing an element's projected position has a side effect: it overwrites the element's Scale with Scale minus one. Each time the position is computed, the stored scale shrinks, and anything else that reads Scale afterward gets a corrupted value. The position calculation should leave the element's Scale unchanged, so that repeated evaluations give the same, correct offset.

The current code builds a rotation matrix from Rotation via CreateFromYawPitchRoll. It then assigns Scale = Scale.Subtract(Vector3D.One) and uses that mutated Scale to compute the rotated offset plus Translation. It translates position by the result. The comment gives the intended math: with zero rotation, Scale (3,1,1) and Translation (0,0,2), the offset should be (2,0,2). That holds on the first call. But the assignment writes back to the property, so the second call starts from (2,0,0) and produces (1,-1,1). Every later call drifts further, and any other consumer of Scale sees the decremented value too.

The fix is to keep the subtraction in a local, baseOffset, and use it in the three matrix rows in place of Scale. The alternative would be to restore Scale afterward, but that is fragile if anything throws midway, and it pointlessly touches state. The output on the first call stays the same, so the math is unchanged. A test should evaluate the position twice on the same element with Scale (3,1,1) and Translation (0,0,2). Both calls should apply an offset of (2,0,2), and Scale should still read (3,1,1) afterward.